On Mono, the 印刷颜色设定 (print colour setup) form's grid gets stuck once its list goes from empty to filled. It then refuses every later attempt to move its current row, so users cannot select other colours. The grid should move between rows normally, like other runtimes do.

The colour form builds DataGride1 as a plain System.Windows.Forms.DataGrid. On Mono, when the bound list goes from empty to filled, the grid moves its current cell before it has made rows for the new items. That failure happens inside the list's change event, which swallows it, and afterwards the grid refuses every move of its current cell. There is already a workaround in DAL: a private nested monogrid class. It hooks the list's ListChanged through the BindingContext getter, so it hears the list before the currency manager does, and it invokes Mono's RecreateDataGridRows by reflection on Reset or ItemAdded. Because it is private and nested, the colour form cannot use it. Rather than copy it, I'll move it out into its own public DAL.monogrid class and have the colour form's designer code create DataGride1 as DAL.monogrid. On runtimes without RecreateDataGridRows, makerows is null and the class does nothing.

The test already reopens the form and checks that row 0 shows 大红. It only holds one row, so there is nothing to move to. I'll first insert a second colour ('02', '蓝'), then set CurrentRowIndex to 1 on the listed grid and assert that it reads back as 1. That pins down that the grid still accepts moves. Afterwards I'll delete row '02' so the later delete-button steps still see the state they expect.